Writes to the migration config table go to the wrong table when a table name prefix is configured. Reads use the prefixed name, but Update and Insert use the bare table name. Rows written by these methods then do not show up when they are read back, or the statements fail. Inserts and updates should target the same prefixed table that the reads use.

Update in the NcDoNCMIGRATIONCONFIG data access class builds its statement as UPDATE "mTABLE_NAME" SET, and Insert builds INSERT INTO "mTABLE_NAME" (. The comment there says outright that this uses the raw name without prefix or alias, unlike TABLE_NAME. The reads go through TABLE_NAME, which carries both the prefix and an alias. Whenever mTABLE_NAME_PREFIX is not empty, reads and writes therefore address different tables. I want both write statements to quote mTABLE_NAME_PREFIX followed by mTABLE_NAME.

Reusing TABLE_NAME is tempting, but it carries the select alias, and I don't want that in the target of these INSERT and UPDATE statements. So I'll combine the two fields directly and rewrite the comment so it says the name is prefixed but has no alias. If the prefix is empty, the generated SQL is exactly what it is today. The sibling data access classes probably need the same fix. Some of them already put the prefix into a "{0}{1}" format string, so adding it there a second time would produce a doubled prefix; each one needs its own check. A test should set a non-empty prefix and assert that the UPDATE and INSERT text names "<prefix><name>" exactly once, with no alias. A second case with an empty prefix should confirm the SQL is unchanged.